The generated message classes reach every primitive type tag through an extra nested level, as XmlManagedMsg.PrimitiveType.Type.PT_Int32 and the like. The type tags are meant to be reached directly on XmlManagedMsg.PrimitiveType, for example XmlManagedMsg.PrimitiveType.PT_UInt64. The field definitions for idxServerId, count and pendingJobsCountLimit should refer to the tags that way. They must still describe each field with the same name, type, ID and list flag, so that serialization and field lookup behave as before.

This class describes its fields in two places. The per-field lookup switches on fieldId inside groups and returns an XmlManagedMsg.Fdef. The field-list builder creates a new List<Fdef> on each call, in property order. Both places name each type through the nested path PrimitiveType.Type. The fields are idxServerId as PT_UInt64 with ID 10445211, count as PT_Int32 with ID 10965263, and pendingJobsCountLimit as PT_Int32 with ID 5268057. All three are flagged false, meaning scalar rather than list. The type tags are being addressed directly on PrimitiveType across the message classes, so these references need to follow.

I could leave a nested Type holder in place as a shim so old references still resolve. That would keep two spellings of the same tags alive and invite drift, so I would rather update every reference. The change is only in how each tag is qualified. The names, IDs, list flags and the order of the list all stay exactly as they are. The comment on idxServerId says its tag must agree with the property type and with the cast in setFieldValue. PT_UInt64 remains the tag, so that agreement holds.

Some sibling classes also swap PT_MultiString for PT_String. Nothing in this class uses PT_MultiString, so no type choice changes here. Every other generated class that still uses the nested path probably needs the same update, and that needs a look across the project. A test should check that the lookup and the list give the same result for each of the three fields: the same name, tag, ID and scalar flag. It should also check that the list keeps the order idxServerId, count, pendingJobsCountLimit.